The credits level the test harness builds has only the four comic fronts, all piled at the origin. It lacks the two studio characters and the comics' backs. So nothing checks what a touch on the credits does. I want a credits scene laid out so a test can tap each character and each comic. Each character should open its studio's page. Only unlocked comics should open, and empty space or a locked comic should do nothing.

Today Credits() makes a CreditsScene object carrying GUICredits and CreditsBehaviour and hangs four PictureBehaviour objects, "Pic1Front" to "Pic4Front", under it, without setting any positions. Every comic therefore sits at the same spot, and a touch cannot tell them apart. The two characters are missing, and so are their eye animators and the comic backs that the credits code probably looks up by name. I plan to add Prideza and Norvavio, each with a tk2dSprite and a tk2dSpriteAnimator and an eyes animator as a child. I also add a "PicNBack" sprite for each comic, placed at the same point as its front so the front covers it.

The placement is the real point. The camera arrives at y -1406, so a screen point (x, y) is the world point (x, y - 1974). A touch hits an object from its position up to its 128-pixel placeholder size. I put the characters at y -1100, at x 100 and x 540, and the comics in a row at y -1900 starting at x 40, stepped 184 apart. The 184 step leaves a gap between the 128-pixel boxes, so a tap near one comic cannot land on its neighbour, and the middle of the screen stays empty for a miss. I write this mapping in the level's comment, because test coordinates mean nothing without it.

The test should unlock up to the second picture and then check several things. A tap on empty space must open nothing, and so must taps on comics 3 and 4, leaving the "TOM HALE" label showing. Each character must open exactly its URL. Comics 1 and 2 must hide the credits until the next touch brings them back.